In PickupSystem, the local variable holding the crosshair ray is named rayOrigin, yet it holds a full Ray, origin plus direction, not just an origin point. The misleading name makes the pickup raycast harder to read and invites misuse. Rename it so the name matches what it holds, with no change in behaviour.

PickupSystem builds a ray from the camera through viewport point (0.5, 0.5), the screen centre, and passes it to Physics.Raycast with the pickup range. The hit collider's layer then decides whether a pickup happens. The variable is called rayOrigin. That reads like a Vector3 start point, and someone editing this later could mix it up with ray.origin or try to use it as a position.

I'll rename it to ray, which matches its Ray type and the usual Unity wording. It's used in only two places, the declaration and the Raycast call, so nothing else in the method needs to change. RaycastHit hit, range and the layer check stay exactly as they are. The comments already talk about "the ray", so they read correctly after the rename. This changes no behaviour, so no new test is needed. Any existing pickup test just has to keep passing.